The HTTP client test only covers a server that answers normally. It never checks what a visit does when the server takes the request and then closes the connection without replying. We want that case covered: the visit should still finish, and the client must not hand back the body left over from the previous successful visit. A hung visit or a stale body here would show up in the game as a request that never completes, or as a reply that belongs to another call.

The test runs a fake server on a TcpListener inside Task.Run. It accepts one peer and reads into a StringBuilder until it sees "\r\n\r\n" or a read returns zero bytes. It then writes a fixed "200 OK" reply with the body "hello" and returns the request text. The test then checks that there is no error, that the status is 200 and that the text is "hello". Nothing exercises a connection that closes with no reply.

I'll add a second round on the same listener and the same http object, so the first visit's state is still there to leak. The new server task accepts the peer, reads the request and returns it. Disposing the TcpClient then closes the connection without writing anything. The read loop is needed by both server tasks, so I'll move it into one static helper that takes the TcpClient instead of copying the loop. The first server keeps its behaviour: it reads the request, writes the same reply through peer.GetStream() and returns the request.

Reading the whole request before closing matters. It makes the close a clean end of stream after the client has sent everything, not a reset in the middle of a write. It also lets me assert that the request starts with "GET /lobby/login?uid=4 ". After SyncVisit the test should pin that isDone() is true and getText() is null, which means no "hello" is carried over. I'll leave getError() and StatusCode unasserted for this case, since the wanted values there are less clear. listener.Stop() stays at the end, after both rounds.